Cleanup code across the Sfera/Subiekt integration releases InsERT COM objects by calling Marshal.ReleaseComObject directly, repeated in every finally block for document managers, documents, position managers and per-line positions. Because each file hard-codes the release, any change to how COM objects should be freed has to be repeated in dozens of places and is easy to miss. I want every one of these release points to go through the project's shared COM-release routine in MontazystaZalneTec.SferaCore. Cleanup order, null checks and document closing should stay as they are.

Right now each document-building method in this file ends with a hand-written teardown. When pozycjeManager is set, it is released. When nowyDokument is set, it is closed with Zamknij inside a swallowing try/catch and then released. When dokumentyManagerSfery is set, it is released. Every one of those releases is a direct Marshal.ReleaseComObject call, and the variable is set to null right after. The same pattern appears inside the loops, where each nowaPozycja is released on every pass so references do not pile up on long documents, and in the finally around brk. The sibling files in Produkcja.SferaSubiekt do the same thing for dok, sdm, towar, tm, skladniki, polecenie, mng and others. Some of them use the fully qualified System.Runtime.InteropServices.Marshal form.

The real issue is that COM lifetime handling has no single owner. If we decide to release more aggressively, log failures, or guard against an object that is not actually an RCW, every call site has to be found and edited. MontazystaZalneTec.SferaCore already holds Sfera-level helpers, and its ZwolnijObiektCOM is meant for exactly this. Sending every release through it gives one place to adjust the policy. What it does internally I still want to check before relying on any difference from a plain ReleaseComObject.

I considered wrapping these objects in an IDisposable holder and using using blocks. That would reshape every method, though. The Zamknij-then-release order for documents, and the innermost-outward sequence the comments describe (position, then document, then manager, then the ERP session), would have to be re-expressed in nested scopes. A one-for-one swap of the call keeps each finally block readable and leaves the order exactly as written. I am also not switching to FinalReleaseComObject inline, because that policy decision belongs in the helper and not in every call site.

So each Marshal.ReleaseComObject becomes MontazystaZalneTec.SferaCore.ZwolnijObiektCOM with the same argument. The null checks, the try { Zamknij(); } catch { } around document closing, and the immediate null assignment all stay in place. I add using static MontazystaZalneTec.SferaCore to each touched file. The calls are still fully qualified, so the import is not strictly needed, but it is harmless and it is consistent across the files. While I am in the sibling files, I drop usings that are no longer referenced, such as adNaszeInterfacki, tordeTo.Exceptions, adDataBaza and the unused adBazaProdukcja subnamespaces, so the headers stay honest. Any of these files still imports System.Runtime.InteropServices for other interop use, and that import needs a look before it is touched.

There are edge cases to watch. The per-line release inside loops must still run on every iteration, including when an exception leaves a line half built. The finally placement guarantees that, and I am not moving it. brk is only released when it is non-null, and that stays true. The Subiekt session release ("zwalnianie Subiekta") is separate and I leave it alone. The helper should probably tolerate being handed an object it cannot release, but the null guards at the call sites mean it never sees null from here.

For tests, I want to pin down that after a document is built, whether it succeeds or throws partway through the positions, each of pozycjeManager, nowyDokument and dokumentyManagerSfery goes through the shared release exactly once and ends up null. Zamknij should still be attempted before the document is released, and an exception from Zamknij should not skip the release. The per-position release should happen once per added line.